Several calls in the schedules data service misbehave when the server cannot be reached, or when the user types unusual text. Stop and line searches put the raw query into the request path, so spaces, slashes, '?', '#' or accented letters break the request. Loading departures throws on a failed download, where the other calls return null. Disruptions with simulation on throw instead of returning null. Deleting a disruption does not cleanly report failure. Every call should fail the same quiet way, null or false, so screens can show an error instead of crashing.

Most download helpers here go through GetRequestAsync<T>, which returns null when the request fails. A few paths skip that rule or break it. DownloadStopSearchResultsAsync and DownloadLineSearchResultsAsync append the user's query to "schedules/stops/" and "schedules/lines/" unchanged. DownloadDeparturesAsync calls JsonConvert.DeserializeObject on the string from DownloadDeparturesJsonAsync. Its own comment admits that a failed download passes null and throws. DownloadAllDisruptionsAsync says in its summary that with simulation on, a failed download throws at the Add call.

For the searches, the query is one path segment, so it needs segment escaping. I'll use Uri.EscapeDataString. It percent-encodes '/', '?', '#', spaces and non-ASCII characters such as diacritics in stop names. Form-style encoding is the wrong fit, because it turns spaces into '+', and a path does not decode '+' as a space. Without escaping, a slash in the query adds an extra segment and a '?' starts a query string. In both cases the request reaches the wrong route.

For departures, I could check for null and return early. The smaller change is to fall back to the JSON literal "null" when the download gives null. DeserializeObject<List<TripWithStop>> turns that literal into null, which matches what GetRequestAsync<T> returns. The method stays one expression, and the comment should say exactly this instead of warning about the throw.

For disruptions with simulation on, the sample disruption is added to the downloaded list. When the download fails that list is null, and Add throws. I could replace a null list with an empty one, but then a network failure would look like "no disruptions" plus the sample, and callers could no longer tell failure from success. So I'll add the sample only when the list is not null, and update the summary to say the result is null on failure whether simulation is on or off. The per-trip disruption method has the same pattern: simulation check, then route match against SimulatedDisruption.AffectedRoutes, then Add and Sort. It needs the same null check ahead of the route test.

DeleteDisruptionAsync asks DeleteRequestAsync<bool> for its result. I still need to check what DeleteRequestAsync does on failure. With a non-nullable bool there is probably no way for it to return "no answer" the way the reference-type calls return null, and an empty or null body deserialized as bool could throw. Asking for bool? lets a failure come back as null, which I then turn into false. That means making the method async. A doc comment will state that a failed request gives false. DeleteCommentAsync already returns a reference type, so it can stay as it is.

The existing failure-path test asserts that the other calls return null when the server is unreachable. It should also assert that DownloadDeparturesAsync returns null and that DeleteDisruptionAsync returns false, instead of throwing. It's worth covering the disruption calls with simulationEnabled true in the same failure setup, because that is where the Add used to throw. For the searches, a test should check that a query containing a slash, a space and an accented letter produces a single escaped path segment. A plain alphanumeric query should produce the same path as before.